The updater's Windows Forms dialogs show hard-coded English text. This covers the Yes/No buttons on the administrator-privilege confirmation, the OK/Cancel buttons and the field labels in the credential prompt, and the progress and options text. Users running a non-English UI see these words mixed into otherwise localized messages. All user-visible strings in these dialogs should be localizable, so they follow the current UI culture.

Right now FormRequireAdministrator builds its two buttons with literal "Yes" and "No". Its title already comes from LibraryMessage, so the dialog is half localized. The same pattern appears in the other hand-built forms: "OK"/"Cancel" in PromptForCredential and FormOptions, "User name:" and "Password:" labels, and the combo choices in FormOptions. FormUpdateProgress also builds strings such as "Downloading: " + title and "{0} of {1} {2}". I'll move every string into the Properties resources that FormUpdateProgress already uses for Resources.UpdateManager. Button captions get shared entries like ButtonYes, ButtonNo, ButtonOK and ButtonCancel, and the forms import CaltaTor.MicomTool.Update.Properties.

Concatenation doesn't translate well, so the progress text becomes composite format strings passed through string.Format with CultureInfo.CurrentUICulture. Translators can then reorder the title placeholder. The private show helper takes a title format plus a tasks format instead of a pre-joined title and a bare verb. The resx file and its designer class need the new entries, and each entry needs its placeholders right. A test should check that every new resource resolves to a non-empty string and that the format resources accept their arguments without throwing. While I'm here I'll add XML doc comments to the public constructors and methods.